The Bluetooth pair receiver registers cancellation callbacks on the caller's token and never removes them. When a long-lived token is reused for many pairings, those callbacks pile up and keep each receiver and its completions alive. Once pairing ends, the token should no longer hold anything from that pairing.

Right now the BluetoothPairReceiver constructor calls cancellationToken.Register to cancel _bondingStarted and _pairedCompletion, and throws the returned registration away. PairDevice then registers a second callback on its own token, which sets the token on the canceled tasks, and drops that registration too. Both stay attached to the token's source until it is cancelled or disposed. A caller with an app-wide or long-lived token therefore keeps every receiver reachable, and a late cancel would still fire stale callbacks. My fix is to keep the constructor's registration in a field and dispose both registrations when PairDevice exits.

I tie the disposal to PairDevice's scope rather than making the receiver IDisposable. PairDevice is the receiver's one unit of work, and putting a using at the top of the method also covers the early return when the device is already bonded. A disposable receiver would instead make every caller remember to dispose it. If PairDevice were called twice, disposing a registration again does no harm. A test should cancel a shared token after PairDevice completes and check that the receiver's callbacks no longer run.